When hours are apportioned among mechanics on a work order (the real-hours apportionment, or "rateio"), the write does not join the transaction the caller already has open. It should run inside that same transaction, so the apportionment commits or rolls back together with the rest of the operation and no partial data is left behind.

Right now the caller that handles an open service item calls GravaRateioHoraReal once per mechanic in lstMecanicos, or once with mecanicoRateio when the list is empty. In both cases it passes only empresa, revenda, the OS number and the mechanic, and never the transaction it already holds. Inside GravaRateioHoraReal, a query that takes revenda, mecanico and nroOs also runs without a transaction. BeginTransaction(out ControlaTransacao, transaction) then opens a new transaction only when none was passed in. So the caller's transaction never reaches this method. The rateio writes probably run on their own connection or transaction, apart from the outer one. A rollback upstream would leave them behind, and they may block against locks the outer transaction holds.

The fix is to pass transaction from both call sites and hand it to that query too. GravaRateioHoraReal already accepts a transaction and lets ControlaTransacao decide who commits, so I don't need a new parameter or new control logic. Other callers that pass no transaction still get their own, as before. A test should run the apportionment inside an outer transaction, roll it back, and check that no rateio rows remain. It should do this for both the list branch and the single-mechanic branch.